The ad cooldown code in the `Timer` class is hard to read. In each of the three setter/checker pairs (ruby, gold and feather ads), a local variable is named `Timer`, the same as the class it lives in. In the methods that save a timestamp, a variable called `nowTime` actually holds the current time plus 900 seconds, which suggests "now" when it really means "when the ad becomes available again." Please give these locals names that say what they hold, so the cooldown logic is easy to follow. Stored values and timing behaviour must not change.

The class has three pairs of methods, one pair each for ruby, gold and feather ads. In every one of them I compute seconds since the Unix epoch the same way. I take `System.DateTime.Now.ToLocalTime()` and subtract a 1970-01-01 DateTime converted with `ToLocalTime()`. I store the difference in a TimeSpan local and cast its `TotalSeconds` to int. The methods that save a timestamp add 900 and write the result with `PlayerPrefs.SetInt` under "RubyAdsTimeStamp", "GoldAdsTimeStamp" or "FeatherAdsTimeStamp". The methods that check take the plain seconds value and read the stored int back into `rubyAdsTimeStamp`, `goldAdsTimeStamp` or `featherAdsTimeStamp`.

Two names make this harder to read than it should be. The TimeSpan local is called `Timer`, the same name as the enclosing class. C# allows that, but inside these methods `Timer` then means the local and not the type, and a reader has to stop and work out which one is meant. The second problem is in the saving methods. There, `nowTime` holds the current epoch seconds plus 900, which is a future moment: the time the ad becomes available again. The checking methods use the same name `nowTime` for the true current time. So the same identifier means two different things depending on which half of a pair you are reading. That is exactly where someone could misread the comparison between the stored value and the current time.

My fix is a pure rename. In all six methods I rename the TimeSpan local to `sinceEpoch`, which says what it measures and no longer collides with the class name. In the three saving methods I rename the int to `readyTime` and pass that to `PlayerPrefs.SetInt`. In the three checking methods I keep `nowTime`, because there it really is the current time. After this, `nowTime` always means the present and `readyTime` always means the unlock moment.

I am not pulling the repeated epoch calculation into a shared helper, even though six copies of the same two lines clearly invite it. I am also not turning the 900 into a named constant or changing how the time is computed. Each of those is a behaviour-touching or structural change that deserves its own review. This task is about names only, and keeping it a rename means nothing about the stored data or the comparisons can shift. The local `Now` keeps its current name. It does not clash with anything here, and renaming it would only widen the change.

Every rename is confined to a method body, so nothing outside these methods has to change. The PlayerPrefs keys, the 900-second offset, the int casts and the fields the checkers assign all stay exactly as they are. Values already saved on players' devices will therefore still be read the same way. I still need a search to confirm that nothing else in the class, such as a nested reference or a reflection-based lookup, relies on the old local names. That is unlikely for locals, though.

A test should pin down that behaviour is unchanged. Calling each saving method should store a value equal to the current epoch seconds plus 900 under the matching key. Each checking method should read that key back into its field. With a stored value in the future, the cooldown should still be reported as active, and once the current time passes it, the cooldown should be reported as over, just as before.